The debug network panel subscribes to social and leaderboard events but never unsubscribes from them. When the panel is destroyed, its handlers stay registered and can fire on a dead object. They should be released when the panel goes away.

DebugNetworkPanel registers handlers with EventManager.Connect for SocialNetworkConnected, SocialFriendsRefreshed, LeaderboardFetched and SocialNetworkDisconnected, probably in Start or Awake. Nothing ever disconnects them. The SocialFriends singleton uses SingletonPolicyDontDestroy, so it outlives the panel and can keep raising these events after a scene change. If EventManager holds the delegates strongly, each destroyed panel leaves stale handlers behind. Those handlers then touch destroyed UI, and new panels stack duplicate subscriptions.

The fix is to give the panel an OnDestroy that calls EventManager.Disconnect for the same four event types with the same handler methods. That mirrors the existing Connect calls. I'd rather do this than switch to OnEnable/OnDisable, because the subscriptions are made once rather than on enable. I should check that Disconnect tolerates a handler that was never connected, in case the panel is destroyed before it subscribes. A test should destroy the panel, raise each event, and check that no handler runs.